Slot242's scatter spin stops play no anticipation sound, while its regular spin stop plays the "anticipationStart" sound. Players get no audio cue during scatter spins. The scatter stop sequence should play the same anticipation sound as the regular spin.

Slot242ScatterAnimationComponent derives from MultiEngineScaleScatterAnimationComponent. Its constructor only stores the landing animators, and its own doc comment says _anticipationSound is never assigned in this class. The stop action built by CreateSlotStopAction therefore probably receives a null sound and stays silent. I want to assign the field the way the regular component probably does. I'll look up the "anticipationStart" node in MachineEnvironment.SoundsScene and take its sound.

I'll override Initialize rather than do this in the constructor. At construction time the environment and its sound scene are probably not ready yet. I'll call base.Initialize first so the inherited setup runs before the field is set. If the node were missing the lookup would likely fail, but the regular component probably depends on the same node, so that is no new risk. The doc comment also has to change to say the anticipation sound matches. A test should load the component on an engine, build its stop action, and assert that the action's start anticipation sound field (probably _startAnticipationSound) is not null.